The simulated target ignores the sample rate that the chart or host sends, and it always steps records at its own fixed clocks-per-sample. Tests built on it check that fixed constant, so they cannot show whether the requested rate reaches the firmware. The simulated target should honour the rate it is sent, with the two channels taking records in turn, and the tests should check timing against that rate.

Right now the chart test checks counter timing against SimulatedTarget.ClocksPerSample. It expects consecutive counter records to be that far apart and expects each record in the interleaved buffer to be half that far apart. That number belongs to the simulator, not to anything the chart sends, so these assertions would still pass if the chart's rate setting were lost. Once the simulator follows the rate from the settings message, the interval becomes whatever the chart requested. Here that is probably FpgaSettings.Instance.ClockCountPerNbdData scaled by 1.01, cast to uint the way the chart presumably rounds it. I need to confirm that factor against the chart code.

The two channels alternate, one record per rate period. So a single channel's counter steps by 2 * rate, and the merged time buffer steps by rate every time. With ClocksPerSample no longer needed here, the Branoria.MtProxy.Stub using goes. The lower-level test sets args[18] to 4800 and expects a time step of 2 * 4800 with a data step of 2. Computing the rate from the setting in the test, instead of hardcoding it, keeps the chart test in step with that setting.